A test's setup comment gives the wrong reason for using code "01" when it seeds the VAT category parameter ΦΠΑ 24%. It credits ListEditingForm with keeping the code. The comment should give the real reason, so readers are not misled about where these codes come from.

The test seeds sx.Db.Sxtabl.FpaCategories with code "01", description "ΦΠΑ 24%" and rate "24". It then creates a customer and two incomes dated in SxCompany.ThisYear, one in January and one in December. The trailing comment says "01" is used because ListEditingForm keeps the code. That is probably stale. The reason the fixture needs a fixed two-digit code is that the VAT categories are kept as codes 01 through 08 by ReloadVatCategories. The seeded row has to match that convention, or the incomes will not resolve to the right category.

This is purely a comment change. The arguments stay the same, so the fixture's behaviour and the test's assertions are untouched. I considered leaving the comment out entirely, but the magic "01" is exactly where a reader would wonder why it isn't something arbitrary, so a correct pointer to ReloadVatCategories is more useful. I still want to look at ReloadVatCategories to confirm it really fixes the codes to 01–08 before relying on that wording. Other tests with the same comment probably need the same correction.